Five of the native interop struct types behind the controller wrappers have opaque names such as NativePointerXn, NativePointerXo and NativeBlockXq. They say nothing about which controller they back, unlike their neighbours NativeOutputController and NativeImportController. That makes the wrappers, their teardown helpers and the wrapper tests hard to read and easy to mismatch. Each of these types, and everything that refers to it, should be named after the controller it represents. The tests must keep building and covering every wrapper.

Right now the Wrappers table in ControllerWrapperTests builds each wrapper from a raw IntPtr handle. For the first five entries it casts the handle to one of these structs: std.NativePointerXn, Xo, Xp and Xr, plus NativeBlockXq. The wrapper constructors and their _interface fields take the same types. The Destroy*AndFree helpers in Module1 are keyed to them too, for example DestroyXnAndFree. The later entries already use descriptive names. Why the first five carry these letter-suffixed names is unclear, and the mixed "Pointer" and "Block" prefixes add nothing, because the structs share the same 16-byte sequential layout with a single _nativeData field.

I'm renaming each struct after its controller: VideoFromImages, Trackerbird, Redirect, ProgressBar and ProgramOutputManager. I considered keeping the old structs and adding using-aliases, but that would leave two names for one thing. A rename through the struct declarations, wrapper fields and constructors, the Destroy helpers and this test table keeps them in step. While I'm there I'll rename the other opaque structs, such as Xv through Xy, and give the Xs, Xt and Xu destroy helpers matching names. Their layout attributes stay the same, so native interop is unaffected. Any other callers of the old names still need a look, or the build breaks.

The test has to change only because it spells out the pointer types in its casts. Its shape should stay the same. Each entry should still construct its wrapper from a handle and yield an IDisposable, so the parameterised cases go on pinning down that every wrapper type is built correctly through its renamed native type.